The CAML query builder's "where" rows misbehave at the limits. Adding a row past the tenth keeps raising the stored row counter, so it no longer matches the rows that can exist. Removing a row can crash with a null reference when a following row is missing, for example at the end of the list. Adding and removing conditions should work reliably at both ends.

When a where row is added, the code reads "WhereCounter" from ViewState and increments it with no bound. The comment I'm adding says the tenth row is the last one, so the counter should stop at 10 and not grow past it. Otherwise later logic that loops over "WhereWhenControl" + id probably looks for controls that don't exist. I'll cap the counter with a simple less-than-10 check so extra add clicks are ignored. Whether the add button should also be hidden or disabled at the limit still needs a look elsewhere.

In the removal path, each following control is shifted up into the previous slot. The current code looks it up with FindControl, then reads shiftControl.ID before the null check and calls shiftControl.ClearFields() after the null block. When the next control is missing, which the comment itself expects for the last control, the ID read throws, and the ClearFields call would throw too. I'll move the ID read and the ClearFields call inside the existing null check rather than add a second guard. That keeps one clear path for the case where the control exists.

Tests should cover adding an eleventh row, with the counter staying at 10, and removing the last row and a middle row, both without an exception and with the shifted values preserved.